Every test class that needs the slide-out menu, a title element or the wait indicator prefab builds them by hand, in slightly different ways. The copies drift: child names, components on the close button and how the prefab is made all differ. I want one shared way for tests to get these standard elements, so screens are set up the same everywhere.

Right now the leaderboards/messages, profile, SP map and locker tests each build the Menu, with its blocker, background, button root, close button and empty disabledObjects. Several also build a Title with label and shadow, or the inactive "Wait Indicator" with an Animation and a WaitIndicator whose indicator is a "Spinner" child. The copies disagree. LockerTests makes the close button with Part and no UISprite. The leaderboards test names the title label child "Label" where the others use "Title". ProfileTests builds the wait indicator through a Prefab helper. I'll put the shared builders as static helpers on Game, next to Register.

The menu and title builders return their components without registering them. Callers such as ProfileTests, SPMapTests and LockerTests hang their own buttons under buttonRoot before calling Register. The wait indicator needs no tailoring, so its helper registers the prefab straight away. The leaderboards test's title child becomes "Title". Probably nothing looks it up by name, but that needs a check. MenuTests already has its own MenuElement() call, and I need to see how it relates to the new helper. The tests should still pass with the menu, title and spinner wired as before.